The method that builds a boleto's digitable line is called Briridor_Digitavel, and local variables that hold that line, DataRows or lines read from a file are called briridor. The name is unclear, does not match the domain term "linha digitável" used for the IPTE column, and makes the boleto code harder to read and search. Across the SICOOB and CAIXA boleto classes and every caller, the method should be called Linha_Digitavel and the related variables named after "linha", with boleto generation and the stored values staying exactly the same.

In this routine I call SICOOB clsBoleto.Codigo_Barra and then Briridor_Digitavel, passing p_Digito_Nosso_Numero_Out by ref to both. The result of the second call goes into sBriridor_Digitavel and is written to tore_boleto_ipte. Whatever the ref variable holds after that call is written to tore_boleto_nosso_numero. The only problem is the name. Nothing in the logic is wrong. The comment above the two calls also names Briridor_Digitavel as the call that leaves the final value, so it has to follow the rename or it will point at a method that no longer exists.

I am renaming everything at once and not keeping Briridor_Digitavel as a forwarding alias. The calls I know of are all inside this project: this file, the batch loop over Lanvoro_Sicoob_Aux rows, the test form and the CAIXA path that adds dots and spaces to the line. So a clean rename keeps one name for one concept. The same pass renames the briridor DataRow and file-reader variables to linha. I still need to search the whole solution, and both clsBoleto classes, for any remaining Briridor reference, because a missed call site stops the build.

The behaviour must stay the same. The order of the two calls stays, the shared ref variable and which value lands in tore_boleto_nosso_numero stay, Escapar_Sql is still applied to each value, and the update statement text stays. A useful check generates a boleto from a fixed parameter set and asserts that the IPTE, the barcode and the nosso número written to Account_ToReceive match what the code produced before the rename. The CAIXA formatting of the line should be covered the same way.